Calling the common activity-list helper (GetCustomActivitiyList) without a graph should still return the activity rows, with owner details filled in and only the graph-dependent lookups skipped. Today, a null graph does skip the collector lookup, but the linked-documents query still runs with that null graph. The method should skip both lookups consistently and still return every row, with Invoices and Balance left empty.

GetCustomActivitiyList builds each result row from the joined query and resets Invoices and Balance to null. When the graph is present, it fills CollectorID. After that block, it always loops over PXSelect<TALNEMEXActivityDocs> filtered by activityNoteID, passing graph, to sum Balance and join Invoices. The comment even admits that the document query runs without a graph. With a null graph, that select probably cannot work, so the graph-less path is broken. The helper's guard already signals that the graph is optional. Rather than add a separate early return or require a graph, I move the documents loop inside the same graph != null condition. This keeps the order of SetActivityBalance before SetActivityInvoiceRefNbrs and keeps res.Add(myrow) outside, so every row is still added. I also update the comment to say that neither lookup happens.

The existing inquiry test gives a good place to pin this down. I run the same PXSelectJoin over Users, EPEmployee and BAccountR against the list graph's data. Then I call the helper with a null graph and pick the older activity, which has linked documents when a graph is supplied. OwnerName should still be "Ada Admin", coming from the join rather than a lookup, while Invoices stays null.